The layer's drawing code sets its background fill and border frame colours from bare integer casts such as (TColor)(32896). Nobody can tell which colour is meant without converting the number by hand. The code should use the standard named colours so its intent reads directly, with identical rendering.

Before painting, when not in an incremental paint or when IncrementalPaint is set, the code fills the canvas brush with ConvertColor((TColor)(32896)). When _border is set, it frames the image rectangle with (TColor)(16776960). TColor stores colours low byte first, red then green then blue, so 0x008080 is olive and 0xFFFF00 is aqua. It is easy to misread the first as teal, and that byte-order trap is the real risk in this cleanup. I use the library's own names and add no local constants, because the same sweep elsewhere already uses TColor.clOlive, clSilver, clBtnFace and similar. For olive I use TColor.clOlive, matching the sibling layer. For aqua I use Borland.Vcl.Units.Graphics.clAqua, probably because it is exposed there rather than as an enum member; that still needs a check.

Behaviour must not change at all. A test should assert that TColor.clOlive equals 32896 and that Graphics.clAqua equals 16776960. It should also confirm that the rendered background and border pixels come out the same colour as before.